The random-element picker can return the same index when it is called several times in quick succession. Successive calls, including calls from different threads, should give independent random picks, and concurrent use must not corrupt the shared generator's state.

Today the method returns default(T) for a null or empty list. Otherwise it builds a fresh System.Random on every call and takes Next(0, entities.Count), whose exclusive upper bound keeps the index within 0..Count-1. A Random built with no seed takes its seed from the clock. Calls that land close together can therefore get the same seed and return the same index, which defeats the point of picking at random.

I'll hold one static readonly Random for the class and reuse it on every call. A single Random is not thread-safe, and concurrent Next calls can leave it in a broken state. So I'll take a lock on that instance around the Next call. The lock is short, so contention should be negligible. The empty-list behaviour and the bounds stay the same. A test should call the method many times in a tight loop and check that more than one element comes back. It should also hammer it from several threads and check that every index stays in range.